When I edit a jig element's action and the input fails validation, the element's existing actions are wiped anyway, so a typo destroys what was there. A failed save should leave the current actions untouched. Separately, the action comparison predicate can throw when the reference action list is null.

In the save handler, the current code calls RemoveAllActions on _targetJigElement.gameObject before it validates the type dropdown, the step target field and the URL field. If validation fails, the method returns early, but the element has already lost its actions and nothing replaces them. The cause is only the order of operations. I'll move the removal below the early-return check so it runs only when the new action is actually going to be built. I'd rather not snapshot and restore the actions, which would be more machinery than reordering one call. Nothing between the validation calls and the return needs the actions cleared, as far as I can tell.

The predicate that compares an element's stage actions against referenceActions has its own fault. It treats null actions correctly, but when actions is non-null and referenceActions is null it calls SequenceEqual with a null argument, which probably throws. Adding a null check on referenceActions makes that case return false. Tests should pin both fixes. A save with an invalid URL for GoToUrl or GoToJig should leave the existing actions in place. The predicate should return false, and not throw, for non-null actions against a null reference.